The test driver starts a new Game1 on a new thread for every test and shuts it down afterwards. MonoGame only allows one game per process, so only the first test in a run gets a working game. We need many game-driven tests, especially for the menus, to run in one process. Each test should begin from the same place a real launch does: a fresh Globals, the title splash, trial mode, no saved settings, and no pad input left over. Tests also need short, readable ways to reach the main menu, pick menu rows and read menu values.

Right now `start()` clears the `Globals` singleton through reflection and creates a thread. That thread builds a `Game1`, attaches the virtual pad, adds the `FrameHook` and calls `Run`. Its `finally` block disposes the game. `Dispose` calls `Game1.Exit`, joins the thread for up to a minute, and then rethrows any failure. `hasExited` joins the thread so a test can check that the game's own loop ended. All of this assumes a game can be created and torn down once per test. MonoGame runs only one game per process, so the second test cannot get a usable game. That is the real blocker for a suite of menu tests.

I'll keep a single static driver. The first call to `start()` creates the thread and game as before. The thread becomes a background thread so it doesn't keep the test process alive, and the game is no longer disposed when `Run` returns. Every call to `start()`, including the first, then resets the game. I considered tearing down and rebuilding only the graphics side, but MonoGame's one-game limit rules that out. Resetting the game's own state is the practical route.

The reset runs on the game thread through `call`, between frames. It first releases every pad button, both sticks and the triggers, so a press held at the end of one test can't leak into the next. It sets trial mode back on, because that is how the game starts and the menu rows depend on it. Then it clears `Globals`.

A fresh `Globals` no longer holds the sprite batch, graphics device or graphics device manager, so I refill those from `Game1`'s private `spriteBatch`, `GraphicsDevice` and `graphics`. Finally it empties the state stack and sets `firstUpdate` back to true, so the next update opens the main menu with its title splash, as a launch would. Before the reset, `start()` deletes `savegame.sav` under `INSANEGAME_STORAGE_ROOT`/InsaneGame. `restart()` on its own leaves saved settings in place, and they are read again after the splash. That lets a test check that settings persist across a restart. The edge case here is that the environment variable must be set, or `Path.Combine` fails. I still need to look at whether the tests can run in parallel against the shared game.

`Dispose` now only rethrows a failure from the game thread, so a crash fails the test that was running. `hasExited` has to go, because the shared loop must never end. Quitting from the main menu is better checked against the real program in its own process. The new menu tests do this under Xvfb with xdotool: they launch it, leave the splash, move down to Exit, and expect exit code 0.

For the menu tests I'm adding a few helpers. `waitFor<T>` waits until the top state is of that type and its transition is active, and reports the actual top state on timeout. `toMainMenu` presses Start on the splash. `choose` moves down a number of rows and presses A. `field` reads a private field on the game thread. `states()` now uses the same private-field reader. The tests should establish that every start lands on the splash, and that a setting changed in one test, such as the music volume in game options, is back to its default in the next.